The material edit page in the shop admin has three problems. It fails to open when a material's college is missing from the college drop-down. It reports "success" even when the record is not found or the save does not go through. It also stores an upload of any file type. Opening should always work and keep the current college selected. The result message should match what happened. Only permitted file types should be stored.

When the page loads an existing material, it sets ddlCollege.SelectedValue straight from model.CollegeID. If that college is not among the drop-down items, for example because it is filtered out of the list the page binds, ASP.NET rejects the selected value and the page errors out. I want the page to still open with the material's real college selected. So when FindByValue finds nothing, I add an item for it using the name from _collegeBLL.GetModel. If even that lookup returns null, I fall back to showing the ID. Remapping the material to some other college, or leaving the selection blank, would quietly change its college on the next save, so I avoid both.

EditData starts ret at 1 and ignores what _materialBLL.Update returns. A missing row, or an update that fails, still counts as success. I start at 0 and take the result from Update. A similar fix is going into the college edit page's EditData, so the two stay consistent. The caller probably turns 0 into the failure message, but that needs a check.

In the upload helper, any extension is saved under Upload/file. I reject extensions that Commons.Helpers.Assistant.IsUploadExtension does not allow, returning the same empty string the helper already returns when there is no file. The save then probably leaves PathUrl unchanged rather than failing outright, which I should confirm.

Tests should cover three things. A material whose college is outside the list opens with that college selected. Editing a nonexistent id shows failure. Uploading a disallowed extension writes no file and keeps the old path.